The XpressNet command station's reader thread is fragile. If any PacketArrived or PacketError subscriber throws, the whole reader loop ends quietly, the port is closed, and no further packets are ever read. Nothing is reported. Handler registration from the application thread also races with the reader thread's lookups, and two callers that first use the turnout queue at the same moment can each start a worker thread. Handler faults should be reported while reading carries on. Port failures should still end reading, but visibly. Registration and the one-time turnout thread start should be safe across threads.

Today CommThread wraps its whole read loop in a single catch (Exception) with an empty body. That means an exception thrown from FirePacketArrived or FirePacketError, which run subscriber code, unwinds out of the loop the same way a port error does. The port is then closed and nothing is logged. For a long-running connection, one faulty subscriber silently ends all input. My plan is to put a try/catch around just the dispatch of each completed packet. The exception is written to Console.Error, and the code then goes on to packet.Clear() and resetting isStarted, so the next packet is framed normally. The outer catch stays, since a port failure should still end reading, but it now logs too. Both catches exclude ThreadAbortException. Dispose relies on aborting the thread and then closing the port itself, and swallowing the abort here would break that path.

On threading: RegisterMessage and UnregisterMessage mutate _messages from the caller's thread, while OnPacketArrived reads it on the reader thread. I lock on _messages for all three, and I invoke the handler outside the lock, so a handler that registers or unregisters cannot deadlock and slow handlers don't block registration. The TurnoutQueue getter's null check and start race in the same way. Locking on the static _turnoutQueue object is simpler than adding a separate lock object, and because the queue is shared by all instances, only the first caller starts the thread. The LocoNet station has the same three problems, so it gets matching treatment with its _opcodes dictionary.

For tests, I'll add a second PacketArrived subscriber that throws. The existing checks that arrivals and errors are still delivered will then pin down that reading survives a handler exception. Ideally a packet sent after the throwing one should also arrive. The races are hard to test deterministically, so review will have to cover those.